MainWindow is a partial class spread over several files, and this part no longer matches the others. It still calls methods, fields and a dialog helper by names that the rest of the class and the shared dialog code do not use any more, so the project fails to build. This part should use the same names as the other parts, keeping behaviour as it is. Search start, batch locking, completion and cancel export, clipboard notifications, panel switching and the quick filters should all work as before. It matters because nothing can ship until the window builds again.

This part of MainWindow starts the initial load, takes batches of found files, forwards search completion and cancellation to the dispatcher, copies SIDs to the clipboard, opens Steam profiles, switches panels and runs the quick-filter checkboxes. Each of these reaches into members defined in other parts of the partial class: the load routine, the lock object, the two export routines, the accounts list, the panel grids and the filter routine. It also uses the shared DialogService. The other parts are moving to a consistent naming scheme. The export routine is ExportMessage, guarded by exportStarted. The grid is resultsGrid. The dialog call is DialogService.ShowMessage. The field declarations are being rewritten. This part still uses LoadSessionAsync, syncRoot, CompleteScanAndExport, CancelScanAndExport, steamAccountsListBox, findGrid, usbGrid, registryGrid, RunSearchAsync and DialogService.ShowNotification. Those names won't resolve, so the build breaks.

I could add forwarding members or aliases under the old names so this part keeps compiling. That would leave two names for each concept in one class, and readers would have to work out which is real. Retargeting every reference is simpler. LoadSessionAsync becomes StartSearch, the lock uses lockObject, completion queues ExportMessage, and cancel queues ExportMessage_Searcher. The accounts list becomes steamAccountsList and the panels become resultsPanel, usbPanel and registryPanel. The filters call ApplyFilter, and both clipboard handlers use ShowMessage. I'll also update the comments that name these members, so they describe the new names and don't go stale.

The lock needs care. The comment promises that two batches never interleave their rows, and that only holds if every caller locks the same object. I need to check that nothing elsewhere still locks a different object, or the guarantee quietly breaks. lockObject is written without this, so it is probably static. That's fine as long as every locker uses it, but I'll check. For completion and cancel, ExportMessage already runs at most once through exportStarted. I still need to confirm that ExportMessage_Searcher exists under that name, and see how it relates to that guard. Cancel should keep going through the dispatcher queue, not run inline.

Behaviour should stay the same otherwise. The six filter handlers still test their own checkbox before acting. They still set only their own box to true, reset searchInTableBox to the translated placeholder, and pass the same term: ".ahk", ".amc", ".exe", ".rar", ".zip", and "cs2" with no leading dot. ApplyFilter must take that string the way RunSearchAsync did. RunSearchFromTextBox still skips empty text. The profile and copy handlers still depend on SelectedItems[0] throwing when nothing is selected, with the empty catch absorbing it. That only holds if steamAccountsList is the same kind of list control. The panel handlers still return early when FindActivePanelExcept returns null.

Outside this part, the field declarations, the XAML names, and whatever defines StartSearch, ApplyFilter, lockObject and ExportMessage_Searcher must all agree. DialogService must expose ShowMessage with a string and an integer argument, and the other parts use it that way. Another part is dropping its namespace declaration, so this part has to end up in the same namespace, or none, for the partial class to merge.

The first check is that the whole project compiles. After that, a test should pin down the startup search running once the timer starts. It should confirm that completion and cancel each lead to a single export, that double-click and copy with no selection do nothing, and that each quick filter passes its exact term. Copying a SID should show the translated message with the SID in parentheses.